Clicking colour scheme 1 (the txt_color1 swatch or its Lb_color1 label) or scheme 3 should record the choice in the colores table instead of the user's COLOR_FONDO field. Today both handlers write to USUARIO, so the selection does not land where colores is kept. The colores record should hold the scheme number as comando and the joined data path and source as valor_color.

Right now SaveSelectedColor and the scheme 3 handler set _configValue (1 or 3) and then run an UPDATE on USUARIO. That update sets COLOR_FONDO and picks the row by ID_USUARIO, built from _dataPath and _dataSource joined with no separator, each with single quotes doubled. Afterwards coloresfondo redraws the swatches. Both handlers need to update colores instead: comando gets _configValue and valor_color gets that same joined string. I keep the quote doubling on both values so they stay inside the SQL literal, and I keep the order: _configValue is set first, the write runs, then coloresfondo. I also reword the comments, since the joined value is now stored rather than used to choose a user's row.

The new statement has no WHERE clause, so it writes to every row in colores. I still need to check how many rows that table holds, and whether coloresfondo actually reads comando or valor_color back. The handlers for schemes 2, 4, 5, 6 and 7 still update USUARIO.COLOR_FONDO, so the whole set needs a look to see whether they should move too. A test should cover three things. After clicking scheme 1 or 3, colores should hold comando '1' or '3'. valor_color should equal the joined path and source. A path containing an apostrophe should still be stored correctly.